Two problems in chapter practice. First, in single-question test mode, answering a question does not reach the host panel, so TestPanel never records where I stopped, and coming back to the chapter does not resume at the right question. Other modes do report answers. Second, partial credit for incomplete multi-guess answers is wrong. Answers are stored with dots (for example "A.B."), so the per-letter credit and the deduction count the dots as letters. I want the resume point kept in single mode, and multi-guess scoring based on letters only.

In the answer-change handler for a question item, the data row is updated and closed with EndEdit. In single mode, if MyAnswer is non-empty, the item then advances to the next question. In single test mode, subject_AnswerChange leaves the answer to this handler, so AnswerChangeHandler is never raised there. The host, TestPanel, therefore never saves the resume point. I will raise AnswerChangeHandler(item, e) right after EndEdit, only when _showtime is SubjectShowTime.Test, _isSingleModle is true and a handler is attached. It has to come before the auto-advance, so the host records the question that was just answered and not the next one. I keep it to single test mode so other modes, which already report through subject_AnswerChange, are not notified twice.

The multi-guess branch awards MultiGuessDeductPoints times myAnswer.Length. When the full score is reached, it uses sj_score minus the points for each missing letter, with the missing count taken as rightAnswer.Length − myAnswer.Length and the result floored at 0. Because answers are stored as "A.B.", every letter is counted twice. That can push a partial answer into the capped branch and doubles the missing count. I will strip the dots with Replace(".", "") in each length used. This also works for answers stored without dots, so I don't need to change the storage format.

Tests should check three things. A chapter practised in single mode resumes at the last answered question. The multi-guess examples from the comments come out right for dotted answers, such as "A.B." against "A.B.C." at 0.5 and at 1 point per letter. The deduction never goes below 0.